The per-unit reports are untested and misbehave under Mono. When the pending-location report or the inventory report is rebuilt, the grid's columns change, and Mono's grid tries to size each column as it is added, before the row has a cell for it. These reports should load reliably under Mono, show each business unit's correct counts, and send those counts correctly by email. The count of pending-location assets waiting on a manager is one such figure, and total assets, entries and exits are the others. A test should cover both reports end to end.

Both report forms, frmReportePendientesubicacion and frmReporteInventarios, fill a DataSet and clear the grid's columns. They then rebind the grid to the new table, because the queries behind each form return different column sets. The grid keeps whatever AutoSizeColumnsMode it was given. On Mono the grid sizes each column against all cells as that column is added. At that point the new row has no cell for the column yet, so the rebind probably fails, or at least cannot be trusted to produce a usable grid. Nothing in the test suite opens these forms, so the problem goes unnoticed.

For the forms, I set AutoSizeColumnsMode to None before Grid.Columns.Clear(). After DataSource is assigned, I call Grid.AutoResizeColumns with AllCells once. The result on screen is the same, with columns fitted to their contents, but sizing happens only after every column and cell exists. I make this change in both fill paths of each form, since each form has two queries that rebind the grid. I could instead turn autosizing off permanently in the designer, but then the columns would never be fitted. Catching the error around the bind would hide the symptom and leave the columns unsized. A single explicit resize avoids both problems.

The larger part of the work is a test in MovimientosTests that drives both reports through the main window, the same way a user would. Preparar builds the fixture. The asset type it creates now needs AvisoGerente set to 1. I expect the pending-location report's manager-authorisation count only includes types flagged for manager notice, though I should confirm that against the query. I also store the asset type's id on Datos as TipoActivo, so the inventory report can filter by it. The test runs Folio with the same arguments used elsewhere, then moves the fixture's assets to the PENDIENTE cost centre, and the assets count as awaiting location.

Two small helpers keep the test readable. Fila picks a grid row by matching its first cell to the unit name. That assumes the unit is the first column in both reports, which I need to check against each query. Correo reads tblcorreos for a given subject whose body contains a heading. That lets the test assert on the queued email without sending anything. The subject follows the "TortebexTrack notifica a: " prefix plus the unit name. The receiving unit is named "UNIDAD RECEPTORA" plus the run's suffix, which keeps runs apart.

The test should pin down several things. For the receiving unit, Autorizacion_Entrada_Gerente is 2 in the pending-location report. Clicking ToolStripButton1 stores a mail whose table includes "PENDIENTES DE UBICACION" and a cell reading 2. In the inventory report, I select the type, tick checktipo and run btnConsultar. The unit's row must then read 2, 2 and 0 for Total_Activos, Total_Entradas and Total_Salidas. Its mail must contain "TOTAL DE ACTIVOS" and a cell reading 2. Reading cells by column name rather than position also catches columns left over from an earlier query.

Edge cases are limited. Other data in the database can add rows for other units, but Fila chooses only our unit. Using First means a missing row fails the test loudly instead of passing silently. The "<td>2</td>" check is loose, but the heading filter in Correo ties it to the right mail. As in the neighbouring tests, the Finally block prints ui.Messages and closes the main window, so a stray MessageBox from a failed bind shows up in the output.